The test suite covers robots dying when every robot is killed and the exit opens, but nothing checks that a falling pushable present crushes a robot. That kill path can break without anyone noticing. Add a test showing that dropping a present onto a robot removes one enemy.

The tests start a level through `runner.StartLevel` in Johnny mode, find entities with `First<T>`, and read private world state such as the `enemies` counter through `GameRunner.Field`. Crushing by a falling `CEntityPushable` has no test. Level 3 probably has both a `CEntityRoboto` and a pushable present, so I start there. I don't want to script a push sequence, because that would depend on the level layout and on player movement. Instead, inside `runner.Do`, I set the present's private `x` and `y` fields on `CEntity` by reflection. The present goes at the robot's X and 9600 units above its Y, which is probably a tile or more in fixed-point units. That leaves room for it to fall and pick up speed.

The test records `enemies` before the drop. It then asserts that `runner.RunUntil` sees the count fall by exactly one within 120 ticks. That pins a single crush kill rather than a level wipe. It also fails the test if the present lands without killing the robot, or if the robot walks out from under it.